The audio playback class guards its shared state (the free and playing buffer lists, and the active and empty buffer counters) with long hand-written blocks. Each one declares a flag, enters the monitor, and releases it in a finally. The same boilerplate appears in the counter property, the queueing path, the Execute path and the reset path. It is hard to read and easy to get wrong when edited. I want the locking written in plain idiomatic C#, with exactly the same behaviour: the same objects guarding the same regions, nested in the same order.

Today every critical section in this class uses the same pattern. A local bool starts false, Monitor.Enter is called with that bool by reference, and the protected work runs. A finally block then calls Monitor.Exit only if the bool was set. This pattern appears in the getter that returns soundActiveBufCount, in the two sections of the queueing path that take a buffer from bufferNeedFilling and later add it to bufferPlay, and in Execute. Execute holds bufListLock and takes soundEmptyBufCount_SynchObj and soundActiveBufCount_SynchObj inside it. The reset path zeroes both counters.

Nothing here is broken. The C# lock statement compiles to this same enter-with-flag and exit-in-finally shape. So swapping each block for lock on the same object keeps the semantics while removing about a dozen lines per site. The flag names a, a1, a2, b and b1 carry no meaning and are easy to mix up. A wrong flag in a finally would leave a monitor held or exit one that was never entered. The lock keyword removes that whole class of slip.

I considered other primitives, such as Interlocked for the two integer counters or a ReaderWriterLockSlim for the lists. I am not taking them. The aim is readability with identical behaviour, and Interlocked would change how soundEmptyBufCount's increment relates to the AL.GetSourceState check made under the same lock. The buffer lists also have to move together with the AL.SourceQueueBuffer and unqueue calls under one lock, because Execute moves buffers back on another thread. A plain monitor is the right tool, so I keep every existing lock object and only change the syntax.

The points to watch are nesting and early exits. In Execute the counter locks must stay inside bufListLock, in the same order, so that lock ordering against other callers does not change. In reset the two counter locks stay separate, one after the other, and are not nested. The getter can return directly from inside the lock, since the value is read before the monitor is released. Any exception from an AL call inside a guarded region still releases the lock, exactly as the finally did. The early drop when no free buffer exists stays outside the lock, because the free-list lock is released before the check, as it is now.

The same kind of tidying suits the neighbouring code in the project. The hand-rolled CompareExchange loop behind stopEvent can become a field-like event, which the compiler already implements thread-safely. Comparisons written as !(x == null) can become x != null. One comparison against default(Common.DateTimeMicrosecond) is being rewritten as a null check. That is equivalent only if DateTimeMicrosecond is a reference type, so I should confirm that before relying on it. I will keep those edits in their own files and not mix them into this one's logic.

Since behaviour should not change, tests should pin down the existing contract, not new features. Queueing more blocks than there are free buffers should still drop the extra blocks rather than block the caller. Running Decode and Execute concurrently from two threads should neither deadlock nor corrupt the lists. The active buffer count should match the source's queued count after Execute. After reset, both the active and empty counters should read zero.